Tidy the brain's fight and behaviour declarations and make room for new behaviour. The reach-fit check only works with a whole stance record passed by reference, even though it needs just the edge and the body values. An unused fallen-body record is still declared. Gesture numbers are bare integers that must match how the network side reads them. NPCs also need a way to falter by circling their foe, and a new intention to follow.

Today Fits takes the weapon, an out position and a ref Stance. It reads only a.body and a.edge. It places the strike distance at the larger of Closest and the inner reach plus body plus 0.1. It accepts that distance only if it stays 0.05 inside the edge and within the used reach plus body. Because the method wants a Stance by ref, every caller has to build or hold one, even when the edge and body come from somewhere else. I will pass edge and body as plain floats so the check depends only on what it uses. The arithmetic and comparisons stay exactly as they are. With that, the struct's role is narrower: it pairs a foe with its body and edge. I will rename it FoeStance to say so. The Fallen struct is only used by the static Dead list in the other brain file, and that list is going too, so I can drop both.

Gestures are raised through Gestured as ints that Net.Npcs.GestureKind decodes. I will keep them as int constants (wave 1, nod 2, point 3) rather than a private enum, so the wire numbering is visible and no casts are needed. I still need to check that GestureKind really uses those values. Circle goes at the end of Falter and Follow at the end of Intention, so existing values keep their numbers. That matters if either enum is stored or sent. Callers of Fits must switch to passing floats. A test should check that Fits gives the same result and position for sample edges and bodies as before, and that the gesture constants equal GestureKind's values.